The weapon tests cover equipping but not the two spending flows on the weapon info panel. Nothing guards starring a weapon up with fragments: that each step spends the right number of fragments, that it stops at the weapon's maximum star, that the star button hides once that max is reached, and that progress survives a reload. Nothing guards level upgrades either: that the game refuses one the team level does not allow or the player cannot afford, and that the upgrade button hides at the level cap. We want tests that pin these behaviours down so later changes cannot quietly break spending or progression.

The existing tests drive the game through a small harness. `Start` seeds a save. `Run` issues "call" and "click" commands against HUD paths. `Label` reads text, and `Reload` re-reads persisted state. They only check that `GameRunningData.Instance.BattleHero.Weapons` and `WeaponControler.Instance.IsWeaponEquip` reflect an equip. I want the fragment and gold paths covered the same way, through the panel's handlers `PanelWeaponInfoControler.Invoke_UpgradeStar` and `Invoke_UpgradeLevel`, not by calling utility code directly. That way the wiring from button to state is exercised too.

For stars, I give weapon 24 (the sniper rifle) 100 fragments with `FragmentUtils.AddFragment`. Then I open the weapon list and click its icon. The fragment label should read "100/20". I invoke the star upgrade four times, and after that the upstar button should be inactive. Reloading shows whether the result persisted: `Util.GetCurMaxStarID(true, 24)` should be 2405 and 10 fragments should remain. Those expected values depend on the star table's costs and max, which I still need to confirm against the data. Checking after `Reload` rather than on in-memory state is the point, because it catches a save that was never written.

For levels, the first case uses team level 1 with 1000 gold on the SMG. Invoking the upgrade must leave gold at 1000. The second case raises `Player_Level` to 70 and sets `WeaponsUpgradesFlag[22]` to 2250 on the Gatling gun. The price label should show "2040", which is more than the 1000 gold on hand, so gold must stay unchanged and the level must stay 50. Finally, with the flag at 2270, which is probably the cap for this weapon, the upgrade button must be hidden. These check a refused upgrade by looking at unchanged gold and level rather than at any dialog, which keeps the tests independent of popup wording.